In the group acceptance code, the lookup of the single granted-benefit record by NrEwid, NrWniosku and LpCZR asks for its sort key by the enum value IndexKeyType.PRIMARY_KEY. Other tasks open their tables by key number. The lookup should sort by key 1 so that row 0 is stable and matches the rest.

Today the linked read of K_UdzieloneSwiadczenia in this file filters on NrEwid, NrWniosku and LpCZR. It orders by GetKey(IndexKeyType.PRIMARY_KEY, true). The comment explains why: when several rows match, sorting by primary key makes row 0 the same record on every read. The main loop over the same table in the other group-acceptance code falls back to the same primary-key call when no custom sort is set. The new browse helper tasks for PARSYS and TAB_Powiaz_PM_LP use GetKey(1, true) instead. I want this lookup and that main loop to ask for key 1 the same way.

I'm switching to GetKey(1, true) rather than adding another enum value, because the helpers already use the numeric form. That form only keeps the comment true if key 1 is the primary key of K_UdzieloneSwiadczenia, which I still need to confirm in the table definition. If key 1 is not the primary key, row 0 could change and a different record could be picked. The custom-sort branch in the main loop is left alone. A test should seed several rows that share NrEwid, NrWniosku and LpCZR. It should check that row 0 is the lowest by key 1, that it is the same on repeated reads, and that the generation order without a custom sort is unchanged.